At 100 % zoom the preview pane does not always show what it should. The zoom label changes and the scale value is recorded, but the pixels on screen can lag behind or fail to match the part of the page in view. That leaves users looking at a stale or partial picture. The preview should show, pixel for pixel, the visible part of the page as soon as it is painted at actual size.

The zoom test today scans the default stub page and only checks the label text ("Fit", then "100%", "150%") and the SCALE_VALUE sub-item. It never checks what reaches the screen, so a paint that doesn't get shown passes. In the pan box's OnPaint, the drawing finishes with base.OnPaint(e), and nothing forces pending GDI+ operations out before the double buffer is presented. That is probably why the screen can differ from realimage. The fix I intend is to call e.Graphics.Flush() right after base.OnPaint. It is the smallest change at the point where the buffer is handed over. The alternative, invalidating again or disabling double buffering, would add flicker or extra repaints without addressing the cause.

To cover this, the test needs a page larger than the preview, so that at 100 % the visible part fills the client area. I make an 850×1100 PNG at 100 DPI from Program.PageFile and point SCANNER_STUB_PAGE at it only around Scan(), restoring PageFile in a finally so the other tests still get the default page. After clicking actualimageBtn, I refresh the preview and wait briefly. I then assert that realimage has the client size, copy that screen rectangle, and require Program.Difference against realimage to be under 2. The small tolerance allows for minor rendering noise but not for a missing or stale frame.